The report row type in the shared dotnetcommon library has three names for its data cells. The list code writes to them as `data`, `rekordszoveg` or `adat`, depending on where the code was written. The report class can also be reached both directly and through a `PDF` property that only points back to itself. These duplicate names make the report code harder to read and search. We want one name for the cell array and one way to reach the report, and every list and printing routine should keep producing exactly the same output.

In this file, the table-filling switch fills each row's cells through `PDFReport.r[ii].data[...]`. `data` is not real storage. In the row class it is an expression-bodied property that returns the `adat` array, so these writes already land in `adat`. `rekordszoveg` is the same kind of alias, and the list code in another file uses it. The report class also has `PDF => this`, which lets callers write `PDFB.PDF.PageHeight()` when `PDFB.PageHeight()` does the same thing. None of these aliases carries any behaviour. They only exist so callers can use different spellings.

I want to drop the aliases from the row class and the `PDF` self-reference from the report class, and point every caller at the real member. I could instead keep the aliases and mark them obsolete. That only delays the cleanup, and every call site is inside this solution, so I would rather change them all now and let the compiler find anything I miss. I also don't want to rename `adat` to `data`. `adat` is the field that actually holds the values, and the rest of the row class uses Hungarian names (`szelesseg`, `igazitas`, `fejleclap`). Keeping `adat` fits the existing naming and means the alias names are the only ones that go away.

In this file the work is a plain substitution. I replace `.data[` with `.adat[` in every case branch of the switch: 0/1, 2/3 and 4. Each branch keeps its own column layout and the same formatting. Values still go through `Convert.ToDecimal(...).ToString("#,##0")`, and the currency code is appended where it was before. The `obj_align` assignments on `r[1]` stay as they are. They still target row 1 and not `ii`, which looks odd, but that is outside this change and I won't touch it here. The existing comments about rounding, culture group separators and null becoming 0 stay accurate, because the formatting expressions do not change.

Outside this file, the receipt/payment list code clears and fills `rekordszoveg[xj]` and passes `rekordszoveg[4]` to `devizanemcella`. All of those become `adat`. In the printing routine that checks whether a copy is taller than the printable area, `PDFB.PDF.PageHeight()` becomes `PDFB.PageHeight()`. After removing the members I will rebuild the whole solution. Any remaining use of `data`, `rekordszoveg` or `.PDF.` will show up as a compile error rather than a silent change, since the aliases only redirected to existing members. I should also search for string or reflection-based access to these names, though I probably won't find any.

There are few edge cases. The alias returned the same array instance, so reading or writing through `adat` gives the same values and the same length, bounded by `Max`. The clearing loop runs up to `szelesseg.Length`, which is the same `Max` size, so it still fits. Null handling in the formatted columns does not change.

For tests, generating each report variant before and after the change should give identical PDF text content. That means the identifier, invoice number, partner and town columns, and the grouped, rounded amounts with currency in the columns each case writes. A check of the oversized-copy branch should confirm that `tulmeretes` is still set when `magassag` exceeds page height minus both margins, in portrait (297) and landscape (210).